The startup code that opens a project file passed on launch keeps the file's text and name in locals called text2 and nm, which say nothing about what they hold. I want clearer names so the one-shot NavigationCompleted handler is easy to read and maintain. Behaviour must not change.

At startup the code reads startFile once as UTF-8 into text2 and takes its file name into nm. Both are captured by the NavigationCompleted delegate on core. On the first navigation the handler copies text2 into t, sets text2 to null so later navigations return early, and schedules a script. After 600 ms that script calls SFNarzedzia.openProjectText with the JSON-escaped text and name. The logic is fine, but text2 and nm hide what they mean inside a closure whose null check carries the whole run-once rule. I am renaming them to projectText and projectName.

This is a pure rename. The captured variable must stay a local assigned inside the closure, because setting it to null is what keeps later navigations from sending the text again. So I am not moving the read or making the value readonly. The local t, the delay and the script string stay exactly as they are. Nothing outside this block refers to these locals, so nothing else needs to change. A test only needs to confirm that the text is still sent once, on the first navigation.